The news test's seed data no longer saves now that the entity nullability is being lined up with the database schema. The attached file row is missing values that are now required. The test should insert a fully valid file row so it still checks news behaviour instead of failing during setup.

The test seeds a second news item with a comment, a tag and a NewsFile. The file row sets only Id, NewsId, Name, FileExtension and Url before context.SaveChanges(). Across the entities, optional columns are being marked as nullable reference types, so EF now treats the remaining non-nullable strings as required. On NewsFile that probably includes CreatedBy, Description and FilePath. With those left null, SaveChanges would probably fail validation or hit a NOT NULL column, and the test would break before it reaches what it is meant to check.

I'd rather fill in these values in the test than relax NewsFile. The schema should set the rules, not the fixture. I'll use plausible values: "admin" as creator, "Lịch" as description, and FilePath matching Url. The NewsComment and the new Tag are still built with few fields, so I need to check whether they now have required columns too. The test should keep its existing assertions. These values just have to be present, not asserted on.